The barrel counter misbehaves around the list of boss weak points. Each time the boss sets its weak points, the ones already listed are added again, so the list holds duplicates. When a counter lands on a weak point, the entry removed two seconds later is whatever sits at the front of the list, not the point that was struck. A roll that finishes with no weak point listed still arms a counter that indexes an empty list. The list should match the real weak points, and a counter should only be possible when there is a target.

Right now the code appends every "weak"-tagged object to WeakList whenever the boss's WeakSet flag is raised, and it never checks what is already there. Any weak point that survives from one set to the next therefore gets listed twice. When a roll ends, `counter` is set to true no matter what. The counter branch then reads WeakList[0] whether it is steering or moving in range, and that throws once the list is empty. When a weak point is struck, ResetList runs two seconds later and calls RemoveAt(0). That assumes the struck point is at the head of the list, but if the player hit a different one, the wrong entry goes.

My fix has three parts. First, skip objects the list already contains when refilling it. Second, raise `counter` only while WeakList.Count > 0, which covers every place WeakList[0] is read from that flag. Third, remember which object was hit and remove that object by identity. Hits can overlap, with several Invoke calls pending at once, so I keep a FIFO queue of struck objects and have each ResetList call dequeue one. The first pending reset then drops the first point that was hit. Removing by value with List.Remove is also harmless if the entry is already gone.

The same patterns exist in Counter and Control_PlayerHit, so they get the same treatment: dedupe on refill, queue the hits, and guard against an empty list. Tests should pin down several cases. A weak point listed once across repeated sets. The correct entry removed after a hit on a non-head point. A roll with no weak points left arms no later counter. Double trigger contacts from two colliders produce no errors.